In the recharge-scheme approval code, the branch-grant rows for a sheet are held in a local that is just called `dataTable`. It sits right next to `dataTableManager`, which the same loop also indexes, so the two are easy to mix up. The local should get a name that says it holds the sheet's branch grants, and behaviour must stay exactly as it is.

Inside the approval loop, the code creates an empty DataTable named `dataTable`. When `planObj.BranchFlag == "1"`, it fills that table from `SheetBranchGrantBiz.Proxy.SelectSheetBranchGrant(sheetNo)` and walks its rows. For each row it sets `rechargeSchemeManage.BranchId` from the row's "BranchId" column, along with other fields copied from `dataTableManager.Rows[i]`. Because both tables are read in the same block, `dataTable.Rows[j]` and `dataTableManager.Rows[i]` look alike, and it would be easy to use the wrong table or the wrong index. I'm renaming the local to `branchGrants` so it says what it holds.

I considered also dropping the empty initializer and declaring the variable inside the branch, since the comment says it is only used there. I'll keep the rename narrow so that semantics and scope stay untouched, and I'll leave the comment as it is. The three uses within the block need updating, and I should check whether `dataTable` appears anywhere later in the method, where it would also need the new name. There is no logic change, so what needs pinning down is only that each branch row still produces one insert with the correct BranchId.